Several board calculations give wrong answers today. Two jokers side by side can be counted more than once in a match. A waffle next to a pop group is counted again for every later option, so ReadyToTakeDownWaffles grows with the number of options. The duck path map can replace a shorter distance with a longer one when a step has a cost. Seed evaluation on a tall board with sideways gravity has too few feed generators for the rows. Each of these should give the correct result, and a regression test should guard each one.

I want one focused test per fault in the board fault tests. In PathMapper, the neighbour update overwrites an existing value when it is greater than value + 1, but then writes value + 1 + cost. A costly step can therefore replace a shorter distance with a longer one. The check has to compare against value + 1 + cost, the same figure that gets stored. My test puts waffles of different strength on a short row with duck exits at both ends. It then asserts that the cell between them keeps distance 4 and is not pushed up by the costly route.

Evaluate.CreateRandoms makes its array only when it is null and sizes it by width. Under Int3.left gravity the lanes are rows, so a board taller than it is wide has rows with no generator. CreateRandoms also sets ready itself, although a seed pass calls it for every trial, so ready could become true in the middle of a pass. I plan to grow the array when a larger count comes, to pass the larger of width and height at both call sites, and to leave ready to the end of EvaluateSeedsAction. The test sizes randoms by width, the way BoardFeeder.EvaluateSeeds hands them over, on a two-wide, five-tall board. It runs the seed pass and asserts that FeedCell succeeds for row 4.

In BoardStateInfoPop, QQQ is never cleared, so neighbours from earlier options carry into later ones. Clearing it at the start of each option fixes that. The test puts one waffle beside a single pop group in DinnerPop and expects ReadyToTakeDownWaffles to be exactly 1.

For jokers, the test puts two jokers next to each other in a match and expects GetMatch from (0,0) to return 3 cells. The usedNodes guard in the recursive match walk still needs a careful look to confirm how a joker gets revisited. Other fixes go in alongside these. The left and right neighbour lookups in match grouping must not wrap across the end of a row. GetRing must cover the closed 3x3 range and check bounds by coordinates. GetCellIndexById must ignore stale map entries, and a visual Clone needs its own cellIndexes. Those can get their own tests later.